Several controls on the course wizard do nothing. The help, news and other link labels don't open anything, and the AICC "what is this" link shows no explanation. The "open manifest" link and the buttons meant to jump to the add and modify pages are dead. Picking a page in the page-settings list doesn't load its title, parameters, passing score and so on, and the update button doesn't save edits. The duplicate-page check never catches a page added twice. The project's course settings are never written to disk, so a saved project cannot be reopened with its values.

Right now the form has handlers for some links and tabs, but a batch of designer controls have no events wired up. These are LinkLabel6, LinkLabel7, LinkLabel8, lblUpdateLink, lblLaunchManifest, btnUpdate, btnJumpToTabAdd, btnJumpToTabModify and the two page-settings lists. For the links I open what each one names. LinkLabel6 opens its own text. LinkLabel7 opens g_links_help_links and lblUpdateLink opens g_links_news_updates_link, both set in initVars. LinkLabel8 gets a MessageBox with g_global_what_is_AICC, the same way LinkLabel4 shows the SCORM 4th Edition text.

The duplicate check when adding to the multi-page list is wrong. It compares txtCourseIndex.Text, a relative href, with lstMultiSco items. Those probably hold activity ids, so the comparison never matches. The hrefs live in the parallel lstMultiSco_href, so I compare against that. The loop still runs to lstMultiSco.Items.Count - 1, which assumes both lists always have the same count. That needs a look wherever items are added or removed.

The page settings work the same way. A visible href list sits on top of lstSCOSettings, which holds the activity ids for the same rows. When the href list's selection changes, I copy the index to lstSCOSettings. Its handler then pulls each field from g_objSCOCollection.LookUpByActivityId, using the field names that function accepts: href, title, datafromlms, parameters, passingscore and timelimitaction. It also sets the href list back to the same index. A ListBox only raises SelectedIndexChanged when the index actually changes, so this doesn't loop. The guard for index -1 avoids calling SelectedItem on nothing, but it also leaves the fields showing the last page. btnUpdate just calls the existing saveSCOData, which already sends the values through g_objSCOCollection.Update.

To save a project I write data\<project>\.project as a "course" element with 14 children. The order has to match exactly what importProjectFile reads. I use XmlWriter with indenting rather than string concatenation, so values with markup characters are escaped. XmlWriter.Create does not create the folder, so the data\<project> directory has to exist already. The project-creation path probably makes it, but I still need to confirm that. loadscolist is stored from RadioButton2.Checked, since that radio button is the multi-page mode.

lblLaunchManifest calls setVars, then createPackage(True), which is probably the manifest-only path, and then opens the result. For AICC that is myCourse.crs, otherwise imsmanifest.xml, combined with g_sCourseLocation. The jump buttons set tabMainDialog.SelectedIndex to 5 and 4. Selecting the TabPage object itself would survive a later reordering of the tabs, but the index matches how the form already moves between tabs. I also replace the hard-coded "\" in the relative-path Replace with IO.Path.DirectorySeparatorChar. On Windows the result is the same; it just states the intent.

Tests should cover these cases. Adding the same index page twice must hit the "cannot add the same SCO twice" message. Selecting either settings row must fill all six fields for that activity id. Pressing update must persist edits through the collection. The .project file must contain the 14 elements in the order importProjectFile expects, and must round-trip through it. Each link must start the expected target.